Opening My Karaoke fails when one of its tiles names an image that the app does not have. Each tile, such as the subscribe swimlane tile, should still appear without its image, so that one missing drawable does not hide the whole screen.

The component looks up the image name as a drawable in the app package using GetIdentifier. The comment already notes that an unknown name gives id 0. The code then passes that id straight to resources.GetDrawable, using the two-argument overload on Lollipop and later and the one-argument overload before that. Id 0 is not a valid resource, so GetDrawable probably throws, and that breaks the tile and likely the screen around it. The fix is to check for id 0 and leave imageResourceDrawable null in that case. The existing path has to handle a tile with no image anyway, so null should be the right "no image" value. Catching the exception from GetDrawable would also work, but it hides other faults and costs more.

The test opens My Karaoke from the home tab and asserts that the upper-cased SubscribeSwimlaneTile text appears. Whichever tile lacks its image, the test should pin down that the screen still renders its tiles rather than failing. I should still check that code reading imageResourceDrawable later tolerates null.